Two things are wrong in the motion/IO configuration code. First, Save_MotionIO_Config does nothing, so any axis, speed, limit, card or IO setting changed at run time is lost on restart, and the ini file can only be edited by hand. Saving should write back every value that Load_MotionIO_Config reads, so that a save followed by a load gives the same settings. Second, the recorded output status is inverted: after switching an output on, Y_OUTPUT_STATUS reports it off, and the reverse. Anything reading that status gets the wrong answer.

Right now Save_MotionIO_Config is an empty method whose comment says nothing is written back to the ini file. Load_MotionIO_Config reads the Main counts and card and ring numbers, two config file names, a set of per-axis values for each index below MaxAxisNumber, and four IORealNO entries. None of these can be saved. Separately, Y_OUTPUT_ON sets Y_OUTPUT_STATUS[Channel] to 0 after the hardware call, and Y_OUTPUT_OFF sets it to 1. The values are simply swapped. The fix is to write 1 on ON and 0 on OFF. I'm only changing the values. When the write happens stays as the comment describes: after the call whatever ret holds, and not at all when offline mode returns early.

The save can't be written until the ini class has write methods, so that class also needs string, integer and float writers. I'll make writes update the existing file rather than regenerate it from the fields. Regenerating would drop comments, key order and any keys Load doesn't know about. A per-key write keeps all other lines as they are. It replaces a key's value in place when the key exists, inserts a missing key after the section's last non-blank line, and appends a new section when the section is absent. Finding that insertion point means the section/key lookup has to report where the section ends as well as where the key is. Matching stays case-insensitive, the same as reading. Each write saves the file immediately. That means many small writes per save, but the file is small and each write stays self-contained.

The save should mirror the load exactly: the same path built from Application.StartupPath, and the same section and key for every value. That includes the quirks, such as StrVel, HomeSpeed, HomeTacc and HomeTdec all living under InitialSpeed while MotionSpeed, MoveTacc and MoveTdec live under MotionSpeed. I'll check the top of Load_MotionIO_Config to confirm the file name it uses before copying it. The per-axis loop uses the same bound, i < MaxAxisNumber, so it relies on AxisInfo having at least that many entries. That is the same assumption Load already makes.

Floats have to survive a round trip. Reading parses with invariant culture, so writing should also use invariant culture with the round-trip format, which gives the shortest text that parses back to the same double. Integers are written with invariant culture too. MaxAxisNumber and MaxIONumber are cast to int for writing. The DIP fields appear to be ushort and should widen to int without trouble.

The key edge cases are a missing ini file, which should produce a new file with the sections appended; a section that exists but lacks a key, where the key goes inside that section rather than at the end of the file; and a key whose existing line has spacing around the equals sign, where everything up to and including the equals sign is kept and everything after it, spacing included, is replaced by the value.

Tests should do the following. Set the fields, save, reload, and check that every value matches, including awkward doubles. Confirm that unrelated lines and comments in the file are unchanged after a save. Call Y_OUTPUT_ON and check that the channel's status is 1, then call Y_OUTPUT_OFF and check that it is 0.